Parsing a matter type value that lacks a '/' separator, or that has no matching property, currently crashes with an exception. Instead, the category should come from whatever is present, and the instance should be empty when it cannot be determined. That way records with incomplete matter type data still load.

Right now matterType comes from a chain ending in FirstOrDefault()?.ToLower(), so it is null when no matching property exists. The code then calls Split('/') twice and indexes [0] and [1] directly. The existing comment already admits the result: a NullReferenceException for null, and an IndexOutOfRangeException when there is no '/'. I want to coalesce null to an empty string, split once, and take index 1 only if the parts array is longer than one. Otherwise MatterInstance gets an empty string. That matches the nearby role-name handling, where a missing chain yields an empty string rather than an exception.

Splitting an empty string yields one empty element, so MatterCategory becomes empty in the null case. A value like "a/b/c" still gives "a" and "b", and anything after the second slash is dropped as before. Tests should cover a null property, a value with no slash, a normal "category/instance", a trailing slash, and more than two segments.